The ship-assembly code in ResourceBuildManager is hard to read and easy to misread. The subsystem loop reuses a variable named for guns. The recursive child-lookup helper's name is misspelled. The weapon branch copies the loop index into a throwaway variable for no reason. Built modules are stored as the generic module type and then cast back with `as`, so a type mismatch would surface only as a silent null at runtime. I want the naming and typing cleaned up so the code says what it does, with no change to how ships, guns or subsystems are built or attached.

Today the weapon loop looks up each gun's module info and switches on its type name. In the "projectile" case it copies `i` into `tmp`, stores the result of `BuildGun` in a `SpaceShipModule` variable, and passes `module as Weapon` to `ConnectWeapon` along with `tmp`. The subsystem loop fetches its info into a variable called `gunInfo`, even though every case builds a radar, sighting system, injector, hull optimization, shield extender or shield recharger. The radar case repeats the pattern of widening to `SpaceShipModule` and then casting back with `as Radar`. The other cases already hold their results in their concrete types.

None of this is a functional bug, but each piece hides intent. The `int tmp = i` copy looks like the habit of capturing a loop variable for a closure. Nothing here is a closure: `ConnectWeapon` takes the index by value right away, so passing `i` directly gives the same result. The `as` casts are the bigger worry. If a builder's return type ever drifted, `as` would quietly hand `null` to the connect call instead of failing to compile. Keeping each builder's result in its declared type, `Gun` for `BuildGun` and `Radar` for `BuildRadar`, moves that check to the compiler. I need to confirm that `BuildGun` returns `Gun` and that `Gun` converts to whatever `ConnectWeapon` expects, probably `Weapon`. I also need to confirm that `BuildRadar` returns `Radar`. The existing casts suggest both are true, but I'll check the signatures rather than assume.

For the subsystem loop I'll rename `gunInfo` to `subsystemInfo` everywhere in that loop: the `GetModuleType` lookup and every builder call. I'll leave the weapon loop's `gunInfo` alone, because there the name is accurate. The comment that an unrecognised subsystem type leaves the slot null still holds, since the switch and its cases stay structurally the same.

The helper `FindChildRecurce` becomes `FindChildRecursive`, and its local `tmp` becomes `found`. The search order doesn't change: it tests each child's name before descending and returns the first match or null. It has no access modifier, so it is private to the class, and the rename only has to reach call sites in this class. The one I know of is the dummy-gun branch that finds the "VFXs" container and deactivates it. I'll still search the project for the old spelling, in case anything refers to the method by string, such as `SendMessage` or `Invoke`, which the compiler wouldn't catch.

I'm deliberately not touching other things the code invites, like merging the repeated build-then-connect cases into a table, or guarding the unguarded `VFXContainer.gameObject` access when no "VFXs" child exists. Those would change behaviour or structure. This task is only about clarity.

Since behaviour should be identical, tests should pin down what already holds. A fighter built from a set with a projectile gun should get that gun connected at the same slot index. Each subsystem type name should still produce its matching component in slot `i`, and an unknown type should leave the slot null. The recursive finder should return a nested match found depth-first and return null when nothing matches. For a dummy build, the gun's "VFXs" child should still end up inactive.